The property-path names for door lining and door panel properties are inconsistent. The IFC2x3 importer records them under a generic "door/window" prefix, while the IFC4x3 importer uses different, lining-specific names for the same attributes. As a result, a door's lining depth from an IFC2x3 file and from an IFC4x3 file are not recorded under one name, and the names do not say which property set they belong to. Every importer should record these values under one path per property, named after its IFC property set, so that data from either schema lines up.

Today the IFC2x3 importer imports each door lining measure (LiningDepth, LiningThickness, ThresholdDepth, ThresholdThickness, TransomThickness, TransomOffset, LiningOffset, ThresholdOffset, CasingThickness, CasingDepth) through `diff.DoubleDiffs.Import`. The path is built from a `PsetPropertyPathEnum.PsetDoorWindow_*` member. Each value carries its measure type, positive, non-negative or plain length, and the unit for that type from `unitTable`, or `DoubleProperty.NoValue` when the attribute is absent. `InsertDoorPanelProperties` follows the same pattern for PanelDepth and PanelWidth, with PanelWidth stored as a normalised ratio. PanelOperation and PanelPosition are string values in which a missing value is folded into NULL and then becomes `StringProperty.NoValue`.

The trouble is naming. The IFC4x3 importer's `InsertDoorLiningProperties` uses `DoorLiningProperties_*` members for the same attributes, so one IFC attribute has two names depending on the source schema. The `PsetDoorWindow_` prefix also hides whether a value comes from lining or panel properties. Other parts of the enum, such as the stair flight `NumberOfRiser`, `NumberOfTreads` and `RiserHeight`, carry no set name at all. I'm moving everything to the form Pset_ plus the property set name plus the property. Door lining values then land under `Pset_DoorLiningProperties_*` and panel values under `Pset_DoorPanelProperties_*` from both importers.

I could keep the old members as aliases, or add a mapping step that translates one importer's paths into the other's. Either way two names would stay alive for one thing, and the mismatch would hide behind a lookup. Renaming the members and pointing every caller at the new ones is simpler, and the compiler will catch any reference I miss. In this file only the enum member changes. The local variable names, the measure types, the unit lookups and the HasValue/NoValue branches stay exactly as they are, so the value, measure type and unit recorded for each attribute don't move.

Two things need a look before I call this done. First, if the enum's integer values are persisted or exchanged anywhere, merging the IFC2x3 and IFC4x3 members into one means one of the old values goes away. Anything stored under it would then probably need migrating or mapping on load. Second, the `PsetDoorWindow_` members may also be used for window lining or panel properties. If so, those callers need their own window-specific names rather than being silently folded into the door ones. The NULL folding for PanelOperation and PanelPosition is untouched.

Beyond this file, the enum definition itself changes, along with the IFC4x3 door lining importer and the IFC2x3 stair flight importer. In the same sweep the `GuidRelationEnum` members get more descriptive names, for example `GroupMembership` becomes `GroupToObjectDef` and `Voiding` on the fills-opening key becomes `FillsOpeningToElement`. Exporters, display-name lookups and existing tests that reference the old names probably need updating too.

A test should import a door with full lining and panel properties from both an IFC2x3 and an IFC4x3 source. It should assert that each attribute appears under the same path id in both. For each path it should also check the measure type and default unit: lining depth as a positive length, lining offset as a plain length, panel width as a normalised ratio. Finally it should check that absent attributes still produce NoValue, and that a missing panel operation or position still gives the string NoValue.